When an article id in one shop happens to equal a variant id queued for a different shop, the variant deletion in the second shop is silently skipped. Article ids should win over variant ids only within the same shop. Separately, the counter of running per-shop worker threads is updated unsafely from many threads, so the final wait can end early or run until its timeout.

The dedup filter over vakoIds checks shopIds.Exists(x => x.Id == id), so an id already queued for any shop suppresses the variant for the current shop. That is wrong: ids are only unique per shop. Article ids are added first for the shop, and the intent is that they take precedence over variants of the same shop. So the predicate also has to require x.Shop == shop, and the comment has to say "this shop" instead of "any shop". A test should queue article id N for shop A and variant id N for shop B and expect both entries. It should also confirm that variant N in shop A is still dropped when article N exists in A.

The worker threads do onShopWorking++ and onShopWorking-- without synchronization. The comment admits this and leans on the wait loop's one-minute limit. Lost updates can leave the counter wrong, so the wait either returns too early or always hits the limit. I'll switch to Interlocked.Increment and Interlocked.Decrement with ref onShopWorking and reword the comment. The field is presumably an int, which Interlocked accepts, but that needs a look. The wait loop that reads the counter probably should read it with a volatile or Interlocked read too, so I'll check it.